The interop bindings in MyBox don't build against the current Il2CppInterop runtime. That version's `il2cpp_runtime_invoke` takes the exception pointer as an `out` argument, so every call that still passes it by `ref` fails to compile. The calls need to match the current signature so the bindings build again.

In this file, the `Prepare` wrapper resolves the virtual method for `this` and zeroes `ptr2`. It then calls `IL2CPP.il2cpp_runtime_invoke` with `ref ptr2` as the exception slot, checks it with `Il2CppException.RaiseExceptionIfNecessary`, and unboxes the bool result. The runtime now declares that last parameter as `out`, so the `ref` argument no longer compiles. The fix is to pass `out ptr2` instead. I'm keeping the explicit `IntPtr.Zero` initialisation, even though `out` makes it redundant, so the edit stays minimal and matches the neighbouring wrappers. The return handling doesn't change.

The same `ref`-to-`out` switch is needed at every other `il2cpp_runtime_invoke` call site: the shake helpers, the enumerator's `Dispose`, `MoveNext`, `Current` and `Reset`, and probably more. The new native-constructor overloads already use `out IntPtr exception`. The real check is a clean build. Beyond that, a test should confirm that `Prepare` still returns the native boolean and that a native exception still surfaces as a managed one.